On the axis context menu, Interlaced, Vertical Labels and Two Levels do nothing. Clicking them leaves the axis unchanged. Users expect each item to toggle its setting on the axis that was clicked, and the check mark to show the current state when the menu opens again:

- Interlaced toggles interlaced gridlines.
- Vertical Labels switches labels between upright and horizontal.
- Two Levels toggles staggered labels.

This should work the same on the Y axis and the X axis.

The axis command handler's switch already handles commands such as the HideText style toggle and MoveToRightLeft, which flips Position between Near and Far. It has no case for CommandId.AxisInterlaced, AxisVertical or Axis2Levels, so those menu clicks reach the axis and are ignored. The simplest fix is to add three cases to that same switch, next to the existing toggles. AxisInterlaced flips Grids.Interlaced and Axis2Levels flips Staggered. AxisVertical sets LabelAngle to 0 when it is exactly 90 and to 90 otherwise, so any other angle, such as 45, goes to vertical first. I don't give the menu its own state for these items. I assume the check marks already read Grids.Interlaced, LabelAngle and Staggered, but I still need to confirm that in the menu-building code.

The X axis versions are handled through the same per-axis handler. The test reaches them by firing id + 6, which is presumably how the X-axis command IDs line up with the generic ones. I should check that offset before relying on it. The test loops over the three IDs:

- Right-click left of the plot area and assert the item is unchecked.
- Click the item, reopen the Y-axis menu and assert it is checked.
- Fire the X variant and assert the item is checked on the AxisX menu.

Afterwards it asserts that both axes have Interlaced on, LabelAngle at 90 and Staggered on. Finally it fires AxisXVertical again and checks that LabelAngle returns to 0, which proves the vertical toggle goes both ways.